The window-capture form carries clutter that trips compiler and analyzer warnings and makes the code harder to read. There are locals that are assigned but never used, objects that are built and then ignored, handles and strings wrapped or converted only to be unwrapped again, and values parked in temporaries just to be passed straight on. I want this code tidied so the warnings go away and the intent of each block is obvious. Behaviour must stay as it is: region shaping, window picking, Play-button enabling, the IE and desktop targets, and error logging.

Several spots do work that adds nothing. When the form applies its region, it wraps `this` and `this.Handle` in a HandleRef and then passes `hRef.Handle` to SetWindowRgn. The wrapper exists to keep an object alive across an interop call, but this runs inside an instance method of the form itself, so passing `this.Handle` directly is enough. In CaptureMouse, the local `n` is declared only to hold `int.Parse(_Handle)` for one comparison. In the hover handler, `_Handle` is built with `string.Format("{0}", ...ToString())`, which just formats a string that is already a string. In the same handler, `r` is reset with `new Win32.Rect()` right before being passed by `ref` to GetWindowRect, which fills it anyway. The catch block calls `ToString()` on `ex.Message`, which is already a string.

Each of these can be collapsed in place. I inline the parse into the `if`, build `_Handle` from `ToInt32().ToString()` alone, log `ex.Message` directly, and have the point and desktop branches assign `hwnd` straight from `WindowFromPoint(...).ToInt32()` and `GetDesktopWindow().ToInt32()`. I am not restructuring the methods, because the goal is less noise with the same behaviour. One thing to check before dropping the `r` reset: passing by `ref` needs `r` to be definitely assigned, so `r` must already be initialized where it is declared earlier in the method. I need to confirm that, or the build will fail.

The `SHDocVw.ShellWindows` local in the IE launch path is never read. Creating a `ShellWindowsClass` does instantiate a COM object, so removing the line is not purely cosmetic. Nothing later depends on it, though, because IE is created independently through `InternetExplorerClass`. I think dropping it is correct, but it is the one edit that changes what happens at runtime, so it needs a manual check that IE still launches and becomes visible.

`int.Parse(_Handle)` keeps the same behaviour as before: an empty or non-numeric `_Handle` throws just as it did. Inlining it neither adds nor removes that risk. There is no test harness visible for this form, so checking is manual. Make sure the shaped region still applies on load. Make sure hovering still shows the handle, class, text and rect, with the handle string the same as before. Make sure Play re-enables after a capture with a positive handle. Make sure the point, desktop and typed-handle targets still resolve to the same `hwnd`.